The Toolbar code names things inconsistently, and that makes it harder to read than it should be. The Eughh companion's button field drops a letter, while the companion class, the Player property and the scene object "BtnEughh" all use the full spelling. The Awake setup also works from a transform held in a variable called `a`, which says nothing about what it holds. I'd like the names to match the things they refer to so the companion buttons read consistently. Behaviour must stay exactly the same. This is a naming cleanup, and it sits alongside similar tidying in other scripts.

Toolbar has four companion button fields: btnDropsy, btnEugh, btnBirdy and btnMousy. Three of them match their companion's name. btnEugh does not. It is filled from the child "BtnEughh" and compared against Player.Eughh and Eughh.IsAvailable, so the short spelling is the only place the name drifts. Anyone searching for "Eughh" in this file misses the field, and anyone searching for "Eugh" finds the field mixed in with every "Eughh" match. In Awake, the cached gameObject.transform is held in `a`. It is used for every button Find and again when the toolbar is moved to CLOSED_Y, so a one-letter name hides that it is simply this object's transform.

I'll rename btnEugh to btnEughh and `a` to `T`. I'll keep "T" short on purpose. It is a bit more telling than `a` and the Find lines stay compact. A longer name like `self` or `root` would also work, but the lines are repetitive enough that brevity helps. I'm leaving Find("BtnEughh") and Find("BtnSettings") alone, because those strings must match the scene hierarchy. btnOptions also doesn't match its child "BtnSettings", but renaming it isn't part of this pass.

The field is private, so every use is inside Toolbar. Several spots must change together. Awake assigns it. In Update, btnDropsy's disabled check includes the case where all three companions are disabled, and btnEughh's own Disabled flag is set right after. That ordering means Dropsy reads the companions' flags from the previous frame, as the comment says. The rename must not reorder those statements, or that one-frame lag would change. The same Update sets Highlit by comparing Player.Current to Player.Eughh. The input handler returns early when all four buttons are disabled. The index switch maps 1 to the Eughh button. I'll rename each of these in place, and the compiler will catch any I miss, since the old name will no longer resolve.

The other scripts in this cleanup are the same sort of thing. OptionsWindow inlines a temporary Vector3. FileWindow drops a redundant (GameObject) cast on Find("Load").gameObject. Clock renames `scale` to `x`, because it is an x position picked from the aperture width, not a scale. Player fixes MaxSpeedOverriden to MaxSpeedOverridden and the escapePoisition parameter to escapePosition. The walker rename means the walker class's member must change as well. That change happens outside these files, and I still need to check that every caller of MaxSpeedOverriden has been updated.

The edge cases are about keeping the logic identical, not about new behaviour. The cycle index keeps 0 for Dropsy, 1 for Eughh, 2 for Mousy and 3 for Birdy. The null and Enabled checks on Player.Eughh keep the same order, so short-circuiting still guards against a missing companion. The toolbar's starting position still comes from the same transform's x and z with CLOSED_Y.

No unit test can see a private field name, so the safeguard is that the project compiles and plays the same. A useful regression check covers three cases. With every companion unavailable, the Dropsy button and the cycle keys do nothing. With Eughh available, its button enables and highlights when Eughh is current. Cycling still lands on the companions in the same order. For the other files, a quick check that snipping still sends the player running to the escape point, and that the clock's x still follows the aperture table, would confirm those renames changed nothing either.